On the complaint-handling screen and the facility-use inquiry screen, the reception time typed into the time box is saved as a bare time on 1900/01/01 rather than on the reception day. This differs from how a new entry's time is held, so saving must record date and time together.

When the screen is copied to data, the base InvokeScreen2Data fills mData.受付_時刻 straight from the time box MyTime2. That box gives only a time, so the value lands on 1900/01/01, while the reception day sits separately in mData.受付_日付. To fix it, I override InvokeScreen2Data, let the base run first, and then rebuild 受付_時刻 by putting the reception day's Y/M/D (via fc.d日付関係.西暦YMD) before the box's text. I also return the base result unchanged. If the box text is empty or the reception day is a null date (mAdo.isNullDate), I keep the bound value rather than inventing a time.

The inquiry screen has the same fields, so I make the helper Friend Shared and call it from there rather than copying it. The test should type "09:30", check that 受付_時刻 equals today plus 9.5 hours, and check that the reopened screen shows "09:30" again.